The code that reads the saved player record from SecurePrefs and applies it onto a PlayerData object is copied into two places: the lazy singleton creation and Load(). Each copy fetches the JSON, checks it for empty, and overwrites the object. Having two copies invites drift if the storage key or read logic changes. Keep a single read path and leave behaviour unchanged.

The instance accessor builds a new PlayerData and then reads the string under profileName and dataKey from SecurePrefs. If the string is non-empty it calls JsonUtility.FromJsonOverwrite onto the instance. Load() does the same fetch, and it branches on emptiness. When the string is empty it applies GlobalConfig's startCurrency. Otherwise it overwrites this. Both paths do the same read, only with different targets. I'll pull that into one private method that reads the stored JSON, overwrites this, and returns whether anything was stored. Returning a bool lets Load keep its start-currency fallback without reading the prefs twice. The accessor can just ignore the result.

A private instance method fits better than a static helper taking a target. Both callers already have the object, and it keeps the overwrite tied to the record itself. The empty-versus-null check must stay IsNullOrEmpty so that an empty string still counts as "nothing stored" and start currency is still granted. After the read, Load still sets isLoaded and isSaveEnabled and notifies the bus as before. A test should cover both cases: with no stored value, Load grants start currency, and with a stored value, the fields come back and start currency is not added.